In the buying-item count lookups, the Hashtable that carries the query filter has the vague local name `obj`, which reads like the entity rather than the filter. This is easy to confuse with `objEntity` in the same method. Rename it so its purpose is clear, consistently with the sibling lookups, without changing any behaviour.

GetAllBuyingItemCountByBuyingItemId and the GetAllBuyingItemCountByBuyingItem(BuyingItem) overload both build a one-entry Hashtable named `obj` and pass it, along with a page or null, to the general GetAllBuyingItemCountByBuyingItem(Hashtable, page) call. One method does this from a string id and the other from a BuyingItem. In the entity overload, `obj` sits right next to `objEntity`, which makes it look like another entity instead of a filter. I'm renaming the local to `filter` in both methods. The same rename belongs in the parallel ItemBill and QuotationAll lookups so the three services read alike.

This is only a rename. The key stays "Id", not "BI_Id", and the comments about that difference remain true. The null-entity caveat also still applies, and the call signatures don't change. Because nothing else references the local, nothing outside these methods needs to change. Existing tests should still pass as they are. A test should confirm that the GetAll statement still receives the id under "Id", with the page, or null, passed through unchanged.